When importing a .sofa analysis file, items that an expert accepts into a source are handled wrongly in two ways. If the same item text is imported again, the import does not find the item that is already in the source, so it is probably added a second time. Also, the source's rating counts (OK, "Много негатива", "Выкл") are not updated to reflect the rated items. Re-importing should recognise existing items of the source by their text. After an import, the source's tallies should match the ratings that are stored for its items.

The import looks up an existing item by comparing the ObjectValue's owning object's ID to sourceObject.ID, with and without the property filter. The items of a source are child objects whose ParentID is the source's object, and the source object itself does not carry the item texts. So this lookup never matches an existing item, and the branch for a missing item runs on every import. I plan to compare c.Object.ParentID to sourceObject.ID in both branches. The string-typed case, where propertyText is null and the type's FullName is System.String, keeps matching on parent and text alone. The other case keeps its property filter.

In the tally routine, sourceID comes in as the Source's id, but the code looks it up in the Object table and replaces it with the same id. SourceItemRaiting.SourceID is keyed by the source's object, which is the Object association, so the later queries on SourceItemRaiting probably find nothing, or find the wrong rows. The code already suggests this by loading c.Object.Source. I plan to look up the Source row by ID and replace sourceID with its ObjectID. When no Source row matches, the id stays as given. Because sourceID then holds an object id, the final update of the Source table has to filter on ObjectID rather than ID. Otherwise it updates nothing. I still need to check the code between these two points, where sourceItemRaiting is found or created with this same sourceID, to confirm it expects an object id.

The tests should pin down two things. First, running the same sofa twice leaves exactly one child object under source.ObjectID. Second, a sofa with two accepted texts, each rated "1", sets RaitingOk to 2 on the Source row found by its own ID. That second test also exercises the lookup through ObjectID and the update keyed by ObjectID.